Several story and inventory test classes each keep their own copy of small helpers: item lookup by id, the saved-checkpoint check, and building an inspector event from callbacks. The copies have drifted apart in signature and behaviour. The tests should share one consistent version, so a misspelled checkpoint name fails loudly instead of passing quietly.

Today StoryTests2 checks checkpoints by raw string containment, so a typo just yields false. StoryTests3 parses each name as a CheckPoints value first, so a bad name throws. The chapters 2–6 tests take the enum directly. Item(id) is duplicated in StoryTests2 and InventoryFlowTests. On comes in a single-call form and a params form. I'll move one of each into the shared test harness class as public static helpers and pull them in with using static Game.Tests.Harness. Saved takes strings and parses them through Enum.Parse<CheckPoints>, because that keeps a typo from counting as merely "not saved". On takes params so both existing call shapes still work.

The enum-taking Saved callers have to switch to string names such as Saved("HSPOpeningDone"), since one overload is simpler than keeping both. The harness file needs System.Linq and UnityEngine.Events. In InventoryFlowTests, Select(Item) may be ambiguous against the Item type, so I'll qualify it as Harness.Item. The existing story tests should keep passing unchanged. A bad checkpoint name should throw.